Play produces NullReferenceException errors on the console when a player or a thrown item touches something that is not a zombie, such as blood or a wall. A saved zombie also spawns more than one Divine effect while it floats away. In the key-binding menu, binding a modifier key like LeftShift records no usable key. All three should behave correctly, and tests should catch any return.

The collision handlers assume the other collider is always a zombie. In Move, the priest and medic branches read obj.GetComponent<Zombieee>().Danger without a null check, and Throwable's OnTriggerEnter2D reads organs and faith the same way. So any trigger with blood, scenery or another player throws. I'll check for a null Zombieee first rather than filtering by name or tag, because the component check is exactly what the following reads depend on. In Zombieee, the saved branch instantiates Divine on every pass. The BoxCollider2D is disabled right after that, so I'll gate the spawn on the collider still being enabled, which gives exactly one Divine. In KeyBindScript, a shift or control event can carry KeyCode.None, so I'll skip events whose keyCode is None and wait for the real key event.

In the game tests I'll send stderr to a StringWriter in the constructor and assert that it contains no "NullReferenceException" in the blood and priest-respawn scenarios. The saved-zombie test will require exactly one Divine(Clone) instead of at least one. The menu test will bind SP to LeftShift and expect "text SP: LeftShift".